The achievement operation constants are being consolidated onto the rule type itself. The progress calculation in AchievementsController still refers to the old separate operations holder. It needs to follow the same source as the rest of the achievement code, so everything compiles and behaves consistently.

Right now the progress loop in AchievementsController walks an achievement's rules. It skips any rule whose operation is neither EQUALS nor GREATER, both read from AchievementOperations. For a GREATER rule it raises the target by one, because a strict "greater than" is only met at value + 1. It then compares that target with the stat in statsManager.achievementStats, treating a missing stat as 0. AchievementsManager is moving its EQUALS, GREATER, LESS and EXISTS checks to the constants on AchievementRule. If this file kept the old references, there would be two places defining what an operation means, and probably a build break if the old holder goes away.

The fix is a straight substitution to AchievementRule.OPERATION_EQUALS and OPERATION_GREATER. The filtering, the +1 adjustment and the default of 0 stay exactly as they are. LESS and EXISTS are still skipped here. A test should pin down that progress for EQUALS and GREATER rules matches what it was before. Any remaining uses of AchievementOperations elsewhere still need a look.